Every wrapped handler in the notch UI passes a hand-written label that repeats its own code as a string: the voice events, clipboard sync, timers, charge pulse and buds reads. These copies are noisy and drift from the real code. For example, the Faulted label for voice already differs from its lambda. The label should follow the code without anyone keeping a second copy in sync.

Today each `Safe` call takes the action plus a second argument naming it for the log. For method groups it is `nameof(OnWoke)`, `nameof(ShotFlash)` and so on. For lambdas it is a string literal that repeats the lambda body, sometimes squashed onto one line and sometimes with escaped newlines. Several of these literals already disagree with the code. The clipboard-pairing copy drops the comment after `_dismissTimer.Stop()`, and the Faulted copy is a reformatted version of its lambda. Nothing stops the next edit from widening that gap.

I want the compiler to supply the label. The plan is probably to make `Safe`'s second parameter optional and mark it with `[CallerArgumentExpression]` on the action parameter; that signature change itself still needs doing. Then every call site just drops the argument, both in this voice setup and in the clipboard, battery, countdown/reminder and buds files.

For method groups the captured text is the bare name, so the logs match what `nameof` gave. For multi-line lambdas the log now carries the real source text with its whitespace rather than the squashed form, which is acceptable.

A test should pin two things. First, an exception thrown inside a wrapped lambda is still caught and logged rather than propagated. Second, the logged label equals the argument expression without any caller passing it.